When both post-fight healing bonuses (restore life and life after fight) are active, the player regains more life than intended. Each bonus should heal 20% of max life, so the pair gives 40% total before the cap at max life. Today the second bonus heals 40% by itself, which makes the combination stronger than designed.

Right now `plusB` starts at 0. The `BonusRestoreLife` branch adds 20% of `PLAYER_LIFEMAX` to it and adds `plusB` to `PLAYER_LIFE`. The `BonusLifeAfterFight` branch then adds another 20% to `plusB` and again adds the whole running `plusB` to `PLAYER_LIFE`. With both bonuses, the second step heals 40%, so the total is 60% before clamping. The comment describes this accumulated behaviour as if it were intended. The cause is that `plusB` does two jobs: it is the running total and also the amount applied at each step.

I'll compute the second bonus's 20% into a local, add that to `plusB` so the total stays correct, and add only that amount to `PLAYER_LIFE`. I don't want to stop accumulating into `plusB`, because code further on probably reads it, for example to show how much was healed. That still needs a look. I'll also rewrite the comment to describe 40% total. The cap after each step stays as it is. A test should set both bonuses with life well below max and check that the gain is exactly twice the rounded 20% and that `plusB` equals that gain. It should also check that life never goes above max and that either bonus alone still heals 20%.